Two problems on the customer CRM form. Opening the form registers a GotFocus handler for every TextEdit in the whole application, and this repeats each time the form is created. Separately, loading a record without an SPC check date leaves the previous record's SPC validity date in its field. Focus handling should apply only to this form, and the validity field should always show the current record's value.

During initialization, the form calls EventManager.RegisterClassHandler(typeof(TextEdit), GotFocusEvent, ...). A class handler is global and cannot be removed. It fires for every TextEdit in every window, and each new instance of this form adds another one that captures that instance. Those handlers pile up and probably keep closed forms alive. I want the handler scoped to this form instead, so I'll use this.AddHandler(GotFocusEvent, ...). GotFocus bubbles, so focus changes in the form's own TextEdits still reach it. The lambda body is empty for now, so behaviour doesn't change beyond the scope.

In fillForm, txtDataConsultaSpc is cleared before the check for a default DataConsultaSpc, but txtDataValidadeConsultaSpc is not. When the check date is default, nothing writes the validity field, so the old value stays. When the check date exists but the validity date is default, the old value also stays. I'll clear the validity field alongside the check date field. A test should load a record with both dates set, then a record with neither, and assert the validity field is empty.